In the overlay-analysis dialog (FrmOutTable), if I pick both layers, clear the tolerance box and press OK, I get no prompt asking for the tolerance. The dialog goes ahead without a usable value. It should stop and ask me to enter the tolerance, the same way it guards the other inputs.

The OK handler in FrmOutTable guards the tolerance with `txtTolerance.Text==null`. A WinForms TextBox normally returns an empty string, not null, when cleared, so that check probably never fires. With an empty box the handler falls through to the overlay code instead of showing "请输入需要叠加分析的容差！". I'll switch the guard to `string.IsNullOrEmpty`, which covers both null and the empty case. A separate emptiness comparison would also work, but IsNullOrEmpty keeps the null case that was there. Whitespace-only or non-numeric input isn't covered by this change. That probably needs a separate parse check and is left as is.

The test opens the screen, sets cmb_Layer1 and cmb_Layer2 to real layer names so the earlier layer checks pass, and empties txtTolerance. Pressing btnOK_Click should then produce exactly the tolerance prompt and nothing else. That pins down both that the guard fires and that no overlay runs afterward.